The settings page lets users choose whether playlists appear as cards, but nothing remembers that choice, so every screen falls back to the default. The choice should persist on the device. Separately, the playlist code's import of GoPremiumReasonsExtensions needs fixing so it builds.

PlaylistUtil imports QuoteTest.Scripts.Payments.GoPremiumReasonsExtensions with a plain using directive. A plain using only accepts a namespace, and GoPremiumReasonsExtensions is probably a static class of helpers. The fix is using static, which brings its members into scope. The popups and pages that import it the same way need the same fix.

For the card view setting, I want one static property on PlaylistUtil so the settings page and the playlist screens read and write the same place. I back it with PlayerPrefsUtil.GetBool and AddBool under a private key. I don't use UserPlayerPrefs: it has no bool methods, and a layout preference reasonably belongs to the device, not the account. I qualify the name as Utilities.PlayerPrefsUtil, which resolves through the enclosing QuoteTest.Scripts namespace. I still need to check what GetBool returns for a missing key, since that decides the first-run layout; it is probably false, meaning no cards. A test should set the property to true and read back true, and on fresh prefs it should return the expected default.